When a project with a point load off midspan is followed, in the same session, by a project with no point loads, the second project's composite design is wrong. Span 2's positive design moment and last tabulated station differ from a fresh start. Each project's results should depend only on that project's own input.

In the design loop over spans, NoofPtloadonSpan(n) is read for every span. Nothing resets it when PointLoadExists is false. PTLocation probably fills that count only when a project has point loads, so the count from the earlier project stays in the shared array. The later project is then treated as if span 2 still had a point location, which changes its positive moment and its stations. I am putting the reset at the top of the span loop, guarded by Not PointLoadExists. That spot is where the stale value is used, and it does not disturb projects that do have point loads, since PTLocation sets the counts for them. Clearing the array in NewProject would also work, but the loop is the place that depends on the value, so I keep the fix next to that use.

The test runs three projects in a row: no point load, then a point load of 30 at xcoordinate 3500, then no point load again. Before the first project it clears NoofPtloadonSpan, as a new session would. For each project it records _txtPosMom_2 and SaveMposSlab(2, 6). The first and third projects must give the same figures, and the second must differ, which shows the point load really changes the result.